Several theory behaviours have no test coverage, so they could break silently. Tests should show the following. The theory selector lists only the next theory to research, not ones further out. Refunding theory research stops and locks the active theory, and locked theories cannot be picked. Publishing needs its upgrade and a tau above the last publication. A custom theory that asks for game actions is not installed when the player refuses. A script that throws shows its error, stops advancing and keeps its last committed state on save. Deleting the active custom theory should also leave the panel prompting a new selection.

The existing tests drive the game through its rendered screen. They already use fixtures such as AtTheories, AtCustomTheories, Tick, Script and the RepositoryServer stub, which are probably defined elsewhere in this test class. Nothing in the app needs to change for this work. The gap is that several rules about theories are enforced today without any test describing them. So I plan to write tests against the current behaviour and treat any failure as a finding, not loosen the assertion.

The first rule is the selector. With eight theories researched and Chaos Theory active, opening the selector from the panel must not mention Convergence Test. That pins down that only the next theory to research is named. Next I refund six levels of TheoriesResearch through app.Buyer. That must clear ActiveTheory right away and make the panel show the TheoryPanelTapToSelect prompt. The selector should still list Chaos Theory, because a refunded theory is still known. Tapping Polynomials must show TheoryPopupLockedMsg and leave no active theory. Checking both the message and the null ActiveTheory catches a popup that warns but activates anyway.

Publishing has two gates, and I want each tested on its own. I start on theory one with a rich currency. Without PermanentUpgradeList[0], the PublicationPopupPublish text must not be on screen at all. After buying the upgrade, I publish once directly and record LastPublication. Then I tick only once and go through the button and the popup. Tau should not have passed the last publication yet, so the confirm tap must do nothing. The popup stays on top and LastPublication is unchanged. I run the pending work before asserting, so a delayed close still counts as a failure.

For custom theories, the refusal case reuses the add flow: download a script served at a local path, wait for the CustomTheoryDownloadPermPGA prompt, and answer GenPopupNo. The player should land back on CustomTheoryAddPopup, and the Descriptors collection should be empty. A partial install would fail that check, and it is the outcome that matters. I also add one assertion to the existing deletion test. After the deleted theory goes away, the panel must render the tap-to-select prompt again, not stale content.

The failing-script test is the most delicate one. Its tick adds one to rho and touches an undefined name once rho exceeds 2. After two ticks rho is 2, and I call CommitActiveTheoryState. After five more ticks rho must be exactly 3. It advances once more, then throws and stays inert, so an exact value catches a script that keeps running. The warning icon must show "missing is not defined". Then I put the game to sleep and load the saved state into a fresh App. The currency there must be 2, the committed value, not 3. That pins down that the save on sleep does not capture the state after the failure.

Timing needs care in all of these. Most UI transitions go through RunUntil with a condition, never a fixed wait. Direct calls into the app go through Sync, so they run on the game thread like the existing tests do.